In the item-name lookup loop, the variables `namel` and `length` have confusing names. `length` actually holds a position in `fileData`, not a length, and `namel` is cryptic. Rename them so the scan reads clearly for future maintainers, with no change in behaviour.

The loop tries up to `max` (28) offsets, stepping backwards from 16 bytes before index `i`. At each offset it checks for a 4-byte little-endian value whose low byte is nonzero and whose upper three bytes are zero. On a match, it takes that byte minus one as the name length and decodes that many UTF-8 bytes starting four bytes later. The variable called `length` is really the index where the length prefix sits, so expressions like `fileData[length]` look like they read "the length" when they read the byte at a position. `namel` is the decoded name's byte count. I'll rename them to `lengthAt` and `nameLength`.

This is purely a rename. The declared types, the offset arithmetic (`i - 16 - j`), the condition, the `-1` and the `+4` all stay identical, and the existing comments already describe the behaviour. Both names are locals declared just before the loop, so nothing outside it should refer to them. Any existing test on name extraction should still pass unchanged. A useful fixture is a length byte of 6 yielding five name bytes.